When a player gains a level that crosses several milestones at once, the client sends several milestone reports back to back. The server's per-sender throttle drops all but the first one, so milestones are lost. Milestone reports should all arrive, while achievement reports stay rate-limited per sender.

RPC_Report resolves the sender's character name. Before it reads anything from the package, it checks LastFrom and rejects the call if the same sender reported less than 0.2 seconds ago. The throttle applies to every kind. A level-up that sends several "l" packages in a burst therefore keeps only the first, and the rest are dropped silently. Achievement reports ("a") are what actually needs throttling. Milestone reports are already bounded by Milestones, which probably accepts only known thresholds, so a client cannot turn them into unbounded traffic.

The fix is to read kind and value first, and to apply the throttle and the timestamp update only when kind is not "l". That keeps the check close to the branching on kind. I would rather do this than give each kind its own timestamp dictionary, because milestones need no throttle at all. Unknown kinds still pass through the throttle, which is harmless. The comment on LastFrom should say the limit is for achievement reports. A test should send several "l" reports within 0.2 seconds and expect each one to reach the milestone handler. It should also check that a second "a" report inside that window is still dropped, and that milestone reports never refresh the achievement timestamp.